The raycast code in the opponent and enemy biker AI scripts is hard to read. Some hit variables have meaningless names like `_` and `h_`, and others are set to empty values that are never needed. I want it cleaned up and consistent without changing how any AI steers.

In `RayHandle` each of the seven hit variables, from `hit_r` to `hit_ul`, is declared and then set to `new RaycastHit()`. Each is probably filled by a `Physics.Raycast` call with `out` before it is read. An `out` argument always assigns the variable, and on a miss it holds a default struct whose distance is 0, which is the same as the explicit initialiser. So the initialisers are noise and I can drop them and keep only the declarations. The risk is a code path that reads a hit without first passing it as `out`. The compiler's definite-assignment check would reject that, so a clean build confirms every variable is assigned first.

The opponent scripts' `AI` methods name their hits `_` and `h_`. I rename them `hit_l` and `hit_r` to match the biker's names.

Neither change should alter behaviour. A test should pin down that a miss still reads as distance 0, so that side still counts as blocked.